The unit enums used across the uncertainty library are being settled on one set of member names: Scalar, MetresPerSec, Kgperm3, mm and m, PerCent, m3perhr and m3pers, KgPerhr and KgPers. This volume-and-mass flow calculation still refers to the old spellings, such as Dimensionless, Millimeters, Percent and CubicMetersPerHour, so it no longer builds. Please bring it in line with the shared names without changing its defaults, its conversions or its tables. The relative expanded uncertainties must still display correctly as percentages.

This calculation declares its inputs and outputs with unit enum members and converts between them in several places. Inputs are declared in mm, percent, kg/m³ and m/s. The volume and mass outputs are declared in m³/h and kg/h. BlockCalculations converts m³/h to m³/s and kg/h to kg/s for the budgets, then converts the results back. The budget and output tables label their rows using GetDescription on those members. Every one of these references uses spellings like ScalarUnits.Dimensionless, LengthUnits.Millimeters, FactorUnits.Percent and VolumePerTimeUnits.CubicMetersPerSecond.

The other calculations in the library show the underlying problem: each file used its own spelling. One has Millimetres, another Millimeters. One has percent, another Percent. Scalars appear as Dimensionless, unitless or Unit. Those files are moving to a single vocabulary, so the old names here stop resolving. I could add the old names back to the enums as aliases, but duplicate values would probably clutter anything that enumerates the members or reads their descriptions. It would also leave the inconsistency in place. Renaming the references keeps this file aligned with the rest of the library.

Most of the work is a one-to-one substitution that must not change behaviour. The key pairs are m3perhr to m3pers for qvol and KgPerhr to KgPers for qmass. The reverse conversions on indices 0 and 2 must keep their direction. The din sequence must still read the value in metres, scale it by 1e-6 and convert from m to mm, in that order, because the comments say the steps depend on it. U_Din is still read in mm.

One change is not purely cosmetic. The relative expanded uncertainty outputs VolExpRelUnc and MassExpRelUnc are currently declared as FactorUnits.DecimalFraction. I am switching them to PerCent. The comments in BlockCalculations and in the output table still describe index 1 as a decimal fraction that is shown as a percentage. Reading [PerCent] from an output already declared in PerCent will probably apply no scaling. I therefore need to check whether the index-1 value BlockCalculations produces is a fraction or already a percentage. That depends on what casting a PerCent input's InputUnit to double returns. If the value is a fraction, the displayed figure would be 100 times too small. In that case either the declaration or the value has to be adjusted, and the comments need to match whatever I settle on.

Other places also need a look. The table labels now come from the renamed members' descriptions, so I should confirm that m3pers, KgPers and Kgperm3 still produce the expected text, such as "m³/s" and "kg/s". The remaining library files not yet converted need the same treatment. If saved projects or settings store unit choices by enum name rather than by numeric value, loading older files could break. That needs checking before release.

For tests, the first requirement is that the project builds. Beyond that, I want a run with the default inputs, which are 30 m/s, a 100 mm bore, 1000 kg/m³, k = 2 and the listed percentages. I will compare VolFlowRate, MassFlowRate and the standard and expanded absolute uncertainties against known values. A test should also pin down the exact percentage shown in column 7 of both output rows, plus the unit labels in the budget tables. That way any change in relative-uncertainty scaling or in description text is caught.